Calls to CardUpgradeState.Setup use named boolean arguments that don't match what the parameters mean. Here the second argument is labelled randomlyGenerated, and other call sites use different made-up names. The labels should describe the real parameters, so a reader isn't misled about what the flag controls.

In CardEffectAddTempCardUpgradeToNextDrawnCard, the upgrade state is set up with "randomlyGenerated: false" followed by cardEffectParams.isFromHiddenTrigger. Other callers label the same two booleans with names that don't agree with each other: setRank, isNurtured/isPetrified, railRepeater/force, and shouldAttach/shouldDestroy. They can't all be right. Setup's actual parameters are skipPersistentData and setIsFromHiddenTrigger, and the hidden-trigger value already passed in the third position fits that second name. The fix is to relabel the second argument as skipPersistentData and keep its value false, so behaviour doesn't change.

The third argument is positional in this file, so it stays unnamed. That's legal because the named argument before it is in its correct position.

I'll apply the same relabelling at the other Setup call sites. I'll also do it at mislabelled calls to ApplyCardUpgrade (fromSpawn), ApplyPermanentUpgrade (ignoreUpgradeAnimation), TryInitialize, IsUnlockCriteriaMet and SetAvoidClobberingExistingTraits.

Because only the labels change, the compiler is the main check. A misnamed argument fails to build, and a correctly named one binds to the same position as before. Existing behaviour tests for next-drawn-card upgrades should pass unchanged.